Queries that join the underwriting decision setup table IL_DECISION_SETUP_T against the document header return duplicated or wrong decision data. The decision lookup is matched only by decision code, so a code defined in several organisations brings back every organisation's row. Each header should pick up only the decision defined for its own organisation, everywhere the ILAS services build this join.

Right now the left outer join to IL_DECISION_SETUP_T d has the condition HEAD.ORG_ID = c.ORG_ID together with HEAD.UNDWT_DECISION = d.DECISION_CODE. The first term only compares the header to the status table c. For inner-joined c it is always true, because that join already has the same equality. So d is restricted by DECISION_CODE alone. The comment above the join even records this. If the same decision code exists under more than one ORG_ID, every matching row joins in. The result set grows, and the decision description can come from another organisation. The cause is a typo: c where d was meant. The fix is to compare HEAD.ORG_ID with d.ORG_ID. I also rewrite the comment so it no longer describes the old behaviour.

Restoring the intended pairing is better than removing duplicates afterwards with DISTINCT or a subquery. The same wrong condition is copied into several other ILAS query builders, with aliases a/c/d and HEAD/c/d, and with both inner and left-outer status joins. Each of those needs the same correction. One of them also joins IL_DOC_HISTORY_T on h.DECISION_CODE = d.DECISION_CODE, so a wrong d row could pull in wrong history rows too. A header with a null UNDWT_DECISION, or a code not set up for its organisation, should still come back once with null decision columns. A test should seed one decision code under two organisations and check that each header returns a single row carrying its own organisation's decision.